The lookup that finds a collector's link record for the current customer stores its query result in a throwaway local variable and then returns the first row on a separate line. The method should read as a single direct return of that first match, with identical behaviour.

The method selects TALNEMEXCollectorCustomer rows whose userID matches collectorRow.UserID and whose customerID matches Base.CurrentCustomer?.Current?.BAccountID, casts them with GraphHelper.RowCast, and keeps them in returnValue. The next statement returns returnValue.FirstOrDefault(). The local exists only to be read once, so it adds a name and a blank line without adding meaning. I fold the chain into one return that ends in FirstOrDefault(). I leave the comment above it unchanged because it still explains why the customer parameter can be null.

Nothing about the query changes: same Where clause, same parameters, same null-conditional access on the current customer. The result is still the first match, or null when nothing matches, including when there is no current customer. No callers need to change.

A test should pin down two cases. It should get the matching link record when one exists for the user and customer, and null when none does.